Three problems show up in the bookmark view. First, when a saved bookmark path is restored and more than one top-level bookmark title appears in the stored path, only the first such bookmark is tried. If the real match is under a different one, nothing is selected. Second, after the out-of-memory alert from the PDF viewer is shown, the error is still treated as unhandled. Third, opening the document fails when another process has the file open. All three should work.

Today SelectBookmark uses bookmarks.Find with a substring test against FileAttributeDetails.BookmarkedTitle. Because it is Contains, a stored path like "A/B" can also match a sibling whose title is just a fragment of it. Find returns only the first hit. If that bookmark's subtree never produces an exact full-path match, the search stops, even though a later sibling would have matched. I want to keep the substring matching and the recursive descent as they are, but loop over FindAll and try each candidate in turn. After each candidate I check _isBookmarked and break once it is set, so the first exact match still wins and later siblings are not expanded or selected. I'm assuming the exact-match branch is what sets _isBookmarked; that needs a check. A side effect is that failed candidates stay expanded. That seems acceptable, since partial matches are already expanded today. A test should build two top-level bookmarks where the first matches only by substring and the second holds the exact child path, and assert that the child is selected.

In the memory-out-of-memory handler I raise the alert and set isConfirmRaised, but I never mark the event handled, so it probably still propagates. I'll set e.Handled = true there. The file load opens with FileMode.Open alone, which defaults to read/write access with only read sharing, so it fails on a file another process holds. Opening with FileAccess.Read and FileShare.ReadWrite is enough, because the viewer only reads.